When a track file fails to switch to the team's overlay, the message promises a retry at the next start. The cleanup of the `.shipped` overlay directory still runs, though, which can remove what that retry depends on. If any file fails, the `.shipped` data should be kept so the retry can still happen.

The loop over the `*.json` files in OverlayDir counts changed and removed files. When an IOException, UnauthorizedAccessException, JsonException or TrackFileException occurs, it only adds a message saying the file "will retry at the next start". Later, if the `shipped` directory exists, a block runs on it unconditionally. I'm inferring that this block tidies up or deletes the shipped state. If so, running it after a failure probably removes what the next start needs in order to retry, and the promise in the message becomes false.

The fix is a single `failed` flag, set in the catch. The `shipped` block is then gated on `!failed` as well as the directory existing. I prefer this to tracking failures file by file in the cleanup, because one leftover failure is enough reason to leave `.shipped` untouched. The backups section stays as it is.

A test should force one file to throw and check that `.shipped` still exists afterward. A second test should check that a run with no failures still enters the shipped block as before.